The two-input boolean node never runs its base class's setup. Its sockets also can't be used by the visual script to write and read values in a context: the inputs only have a read accessor, and the boolean output has neither. It needs both directions on all three sockets so the node works with the runtime like the other nodes.

Right now Setup builds m_dataInA and m_dataInB without calling base.Setup(), so whatever the base class prepares is probably skipped. The accessor assignment gives each input only an Accessor that reads GetValue for a context, and m_dataOutBoolean gets nothing. The input socket type now has separate hooks for how the script writes a value into a context and how it reads one back, though no other node shown uses them yet. So I'll give all three sockets a setter that calls SetValue and a getter that calls GetValue, instead of keeping the read-only Accessor. I'll call base.Setup() first so the node's own socket creation follows it.

The lambdas still read the fields when they run, so a socket that is replaced later is still reached. For an input, SetValue writes into its source output's place in the context. An unwired input has no source, so the write does nothing and a read gives its default. A test should check that writing through the output's setter and then reading through its getter returns the same value. It should also check that an unwired input reads its default, and that a reassigned socket field is the one these hooks reach.